This file no longer builds against the reorganized shared libraries. TextDb is now a static class under SolvoVia rather than a namespace, and the unidentified cultural region value was renamed. The subject-content query should compile again and keep filtering subjects by region as before.

Right now the file imports TextDb as a plain namespace and filters subject contents with UserData.CulturalRegions.Unidentified. Judging from the other files moving to `using static SolvoVia.TextDb`, TextDb has become a static class inside SolvoVia, so the plain namespace import no longer resolves. I'll switch to the static import. That keeps the unqualified member references working without prefixing each call. DocumentApi.ReadAll and DatabaseName.Create probably come from TextDb, so they need to resolve through that import; I should check this.

The enum member I'm replacing with None keeps the same meaning here. When the user's region is unknown, every subject passes. Otherwise a subject passes only if its culturalRegions flags include the user's region. HasFlag(None) would be true anyway, but I'll keep the explicit check. I still need to confirm that None is the zero value. A test should check that a user with no region sees all configured subjects, and that a user with a specific region sees only the matching subjects, in order.